The company class is split across many files, and they disagree about which personality values exist. Some files declare their own conflicting personality enum, and others test values like Scared that the shared type may not have, so the class does not build. Every part of company needs to work from one personality set, so that the personality-specific release scheduling and review handling run again.

In this handler, the weekly scheduling block compares `person` against `personality.Scared`. So does the later block that adjusts behaviour when `cgamer < 70`. Across the partial files of `company`, each file picks its own personality name: Aggressive, Agressive, Normal, Greedy, Busy, Standard, Workaholic, Toxic. Two files also declare their own `personality` enum with different members. Duplicate nested types in one partial class cannot compile. Scared is also not among the members those local enums list, so it probably does not resolve against whatever single declaration remains.

I will keep one shared `personality` enum. I still need to confirm where it lives and that it defines Destructive. Every check will point at that value. Adding each scattered name to the enum would only paper over the mismatch. Both checks in this file have to change, not just the first, or the `cgamer` branch stops lining up with the scheduling branch. A test should build the class and show that a company whose `person` is Destructive takes both branches here.